The table schema definitions in the dbCheck707 and dbCheck709 checkers wrap integer literals in needless (short) casts, for example siColIdxId = new short[]{(short)3, (short)2} and siColId = (short)1. These casts add clutter, make the index and column lists harder to read and compare, and look inconsistent beside the uncast literals. The definitions should read cleanly and keep exactly the same values.

For PTPRBDXH, the index list builds each stHdrOO4Oindex with siColIdxId arrays written as new short[]{(short)1} and new short[]{(short)3, (short)2}. In C#, a constant int literal that fits in the short range converts implicitly to short. That holds in a short array initializer and in an assignment to a short member such as siColId or siIdxId. So the casts do nothing. Other fields in the same initializers, such as siPrimary = 1 and siFldsInKey = 2, already go without a cast, and that shows the casts are not needed. I am removing only the casts. Every value and every position stays the same, and that matters most for the PTPRBDXH_PTPRBDX key, where column 3 has to come before column 2.

The same pattern appears in the sibling table files: PTPREV, PTPREVH, PTPRBH and PTPROD in dbCheck707, and PTRCGRPI in dbCheck709, where the column and index definitions also cast siColId, siIdxId and similar fields. These should get the same treatment so the style stays consistent, and further table files probably need it too. I am not changing the lKeyLen values, the column order or the comments. A test only has to confirm that the schema objects come out unchanged, with the same siColIdxId contents and order, and a clean build confirms the implicit conversions compile.